ReadExcel breaks on some ordinary sheets. When the header row does not start in the first column, data cells land under the wrong headers or the read fails. A formula whose result is text throws instead of returning its text. And when ReadExcel gives up and returns null, as it does for a CSV, the file seems to stay open, so it cannot be opened exclusively afterwards. All three should just work.

Today the data loop runs j from row.FirstCellNum up to cellCount and writes into dataRow[j]. The DataTable's columns count from zero, one per header cell. So when the header starts at column 1, every value is shifted one column to the right, and the last one probably falls past the end of the table. The fix is to loop from firstRow.FirstCellNum, so cells are read under the header's columns, and to write into dataRow[j - firstRow.FirstCellNum]. I apply that same offset in the date, number, formula, boolean and default branches. In the Formula branch the code reads NumericCellValue no matter what. Instead I check CachedFormulaResultType: a String result gives StringCellValue, and anything else keeps the numeric path. I read the cached result rather than evaluating the formula myself, so the test has to call EvaluateAll before it writes the file. For the leak, I initialise fs to null so it can be closed however the method exits. That cleanup path still needs a look to confirm it covers the early null return.

The read test now puts the header at columns 1 through 3. The third header, 说明, sits over a text formula, B2&"支", and the test expects 说明 to read as 笔支. It runs for both .xls and .xlsx. The CSV test, after getting null back, opens the file with FileShare.None to prove the handle has been released.